The CFD version enum members are referred to by different, inconsistent names across the business and data layers, so the version checks disagree and the solution does not build cleanly. Every check should use one consistent set of version names, keeping today's behaviour.

In CLS_SerieBAL, once gGeneralConfig is loaded, the code enters the folio-control block (CLS_FoliosControlBAL, CLS_FoliosControlInfo, ResultPct) only when CFDVersion matches one of two members, _3_2Liverpool or _3_3NoSerie. Their meaning is unclear from the names. Other files name the same versions CFDI_33, CFD_32, CFD33, CFDi_3_2 or Version2OrV4, so the enum references no longer agree. The fix is to point this check at the common CFDI32 and CFDI33 names that the other call sites use. I am not changing the logic, only the names.

This block checks exactly the 3.2 and 3.3 values and nothing else. That stays the same. The payments code, by contrast, pairs 3.3 with 4.0. Whether CFDI40 also belongs in this check is a separate question that still needs a look, so I won't fold it in here. Every other reference to the old member names across the project has to move to the new ones at the same time, or the build breaks.

A test should set CFDVersion to CFDI32 and to CFDI33 and confirm that the folio-control path runs. It should also confirm that the path is skipped for other values such as CFD or CFDI22.